Two problems with bargain-price promotion rule bills. Opening a draft whose header row the draft query does not return breaks the load, when it should fall back to the blank bill. Saving a bill after removing every branch (store-type) entry leaves the old branch configuration in place. Loading should never fail on a missing header, and saving should match what the user submitted, including an empty branch list.

In the load path, the result of the "[Web_Stat_PromoRuleBillIndexDraftQuery]" stored procedure goes through FirstOrDefault, so bpEntity can be null. Even so, it is always passed to SetDataCkbValue, and the result overwrites the blank entity built just before. When no header row comes back, SetDataCkbValue probably dereferences null, or at best replaces the usable blank entity with null, and the VIP and warehouse queries that follow never get a valid object to fill. I only call SetDataCkbValue when bpEntity is not null. That keeps the blank entity as the fallback without changing how SetDataCkbValue works. I also update the comment so it says the replacement is conditional.

In the save path, PromoRule_Detail_STypeConfigDetailSave only runs when STypeDetails.Count > 0. If that method clears the existing branch rows and rewrites them, which is likely, then an empty list skips it, and the stale rows survive. I call it every time. I still need to check that it handles an empty (and ideally null) STypeDetails without throwing, and that it actually deletes the old rows. The other detail saves, such as the VIP one guarded by VipDetails.Count, may have the same problem, but I'm leaving them alone here. Tests should cover loading a bill with no header row and saving a bill whose branch list was emptied.